The same rule for deciding whether a dependency name from sp_MSdependencies refers to a given exec entity is written out inline in two places. This is the ordering loop and the recursive `DependsOn` check. If the copies drift apart, the entity ordering for the scripted output could silently go wrong. I want that rule to exist in one place, with no change in behaviour.

Right now the swap loop that orders `execEntities` and the `DependsOn` helper each compare a dependency name with an entity in their own copy of the same expression. They trim and lower-case `dependsObject` and compare it with `[SchemaName].[Name]` formatted and lower-cased. The two copies match today. Still, any later tweak, such as handling names that come back without brackets, would have to be made twice, and missing one would make the swap decision and the cycle check disagree.

I'll pull the comparison into a small private static predicate that takes the name string and an `SQLExecEntity`, and call it from both sites. A lambda or local variable wouldn't reach across the two methods, so a method is the simplest fit. The logic stays exactly the same: the trim and lower-casing apply only to `dependsObject`, and the formatted name is lower-cased but not trimmed. Quoting and case edge cases therefore behave as they do now. Nothing else needs to change. A test could check that mixed-case, whitespace-padded bracketed names still match, and that the dependency ordering of a small entity list is unchanged.